In the match-finding code of StartEmptyScript, every method that reaches into the cluster column array stores the column GameObject in a local called `temp`. The name says nothing about what the variable holds. Readers have to trace back to `mClusterColumns` to find out that it is a column, and the code sits right beside other locals like `cluster`, where the difference matters. I want these locals to have a name that says what they are, so the horizontal and vertical match logic is easier to follow. Behavior must stay exactly the same.

Several methods in this part of StartEmptyScript repeat the same steps. The one that checks the middle cluster does it. So do findHorizontalIconMatches, the row investigation method that walks every column at a given rowNumber, the vertical match finder, and the method that checks whether all columns and clusters are present. Each takes a GameObject out of mClusterColumns, holds it in a local named `temp`, and at once asks it for its "ClusterColumnScript" component. Three of them also work with a `cluster` GameObject taken from that script. So within one method `temp` and `cluster` are both GameObjects with very different meanings, and only one of them has a useful name.

Nothing is broken. The problem is readability. `temp` suggests a scratch value, but here it always holds a column from mClusterColumns. Calling it `column` matches the array it comes from and the ClusterColumnScript it is cast to, and it sets it apart from `cluster` at a glance. I want to use the same name in every one of these methods, so the pattern reads the same everywhere and a reader can spot it.

I could fold the lookup into one line and drop the local, or pull out a helper that returns the ClusterColumnScript for a given index. Either would cut the duplication, but it changes the structure of several methods. It also adds a new member to a partial class whose other parts I'd need to check for clashes. A plain rename keeps every statement in place and limits the risk to naming, so I'm keeping this to a rename. I'm also keeping the existing casts and string-based GetComponent calls as they are.

There are edge cases to check for a rename. In the row investigation method the variable is declared as null before the loop and then assigned inside it. The new name must not shadow or clash with anything else in that scope. I need to look at the rest of each method and the other parts of the partial class for an existing `column` local, field or parameter. In the vertical finder the loop counter is `col`, not `column`, so there is no clash there. Any `temp` that is not one of these column locals stays as it is. The null check on clusterColumnScript, the index choices (column 1 and row 1 in the middle check, column 0 for row counts) and the loop bounds over mClusterColumns.Length all stay unchanged.

No other file should need to change, because these are locals and not part of any signature. As for tests, the point is that behavior is unchanged. Useful checks would run findHorizontalIconMatches and the vertical finder on a known board and confirm they return the same IconMatch list as before. They should also confirm the completeness check still gives the same true or false result when a column holds a null cluster. A clean compile with no shadowing warnings covers the rest.